Guild presidents and vice-presidents cannot act on join requests from the client. The list of applicants to the guild needs working accept and reject buttons, so officers can let players in or turn them away without server-side intervention.

The guild-op protocol already reserves GC2GS_010_012_GuildPresidentAgreeApply and GC2GS_010_013_GuildPresidentRefuseApply, but both bodies serialize nothing. The writer file has no factory for them, and the send layer skips from 010_010 to 010_014. So even once a button exists, the client cannot say which applicant is meant. I give each message a long uid field with a getter and setter, serialized through _buf.field. Then I add GCWriter partial classes named after the 010_009 invite pattern, each with a make_ method taking the uid. Send_ wrappers go next to the other guild sends.

The new applicant item calls these sends using _m_vInfo.uid. It guards against missing info and shows the buttons only when IsPresidentAndVice holds. I match the existing invite writer instead of using a shared message, because the generated code keeps one type per message id. The field layout still needs a check against the server's expected format. A test should build each message with a known uid and check that it round-trips through the buffer under ids (10,12) and (10,13).